When a row in a non-custom chapter is removed, the entry under its Id with an empty type key is dropped from the row index, even when that entry belongs to a row in a different chapter type that shares the Id. Only the removed row's own entry should go, so other rows stay findable.

Today the removal path builds an IdStruct from obj.Id and an empty type whenever the chapter is not a custom ICustomTableChapter. It calls TryRemove on allRowsId with that key unconditionally. It then also removes the key built with obj.Chapter.IChapter.Type. Ids are probably not unique across chapter types, so the empty-type slot may hold a row from another chapter. Removing the current row then evicts an unrelated row from the index, and later lookups by Id fail for it.

I'll first read the entry with TryGetValue. I only remove it when the stored row's Chapter is non-null and its IChapter.Type equals the removed row's type. A stored row with a null Chapter is left in place, which is conservative. I keep the guard local and leave the key scheme as it is, because changing it would touch every lookup. The typed-key removal stays unconditional. A test should add two rows with the same Id in different non-custom chapter types, remove one, and check that the other is still found under the empty-type key.